The «Update firmware» menu item (m_UpdatePO) does nothing when clicked, so users cannot reach the firmware update page from the menu. Clicking it should open that page, with the usual disconnect prompt, just as choosing the page directly does.

Right now m_UpdatePO_Click has an empty body, so the menu item is dead. The firmware update page, Page_UpdatePO, already lives in tc_Main. I only need the handler to make it the selected page of tc_Main. I don't want to copy any of the page's own setup into the menu handler. Switching to this page probably already has logic that asks the user to disconnect from the device. Going through the tab selection reuses that path, so the menu and the tab behave the same and the disconnect prompt is not written twice. That tab-change logic still needs a look to confirm it is the part that prompts and drops the connection.

The test should connect to the simulated meter with access index 2 and password "03030303", then click m_UpdatePO. The dialog helper answers «Да» to the disconnect question. The test then checks three things: Page_UpdatePO is the selected page of tc_Main, form.Connected is false, and Gui.Errors stays empty. That pins down both the navigation and the side effect of disconnecting.